When a Minesweeper game is closed before it is finished and then opened again, the dug and flagged cells are not brought back, so the player loses the game in progress. An unfinished game should come back as it was left: the same cells shown, flags in place, a correct mines-remaining count and the normal board scale. A finished game should open as a new one. Restarting after a resume should start over.

Today `GameIsAboutToExit` is empty, so `State.gameSaveSlot` is never set when the player leaves. The resume branch in startup also falls short. It calls `InitBoardState(false)` and returns. It never rebuilds `board`, never creates `puzzleTimer` and never refreshes the mines-remaining text. The `tilemapScale` is applied only after that early return, so a resumed board keeps the wrong scale. The slot also stays set, so a restart would resume again instead of starting over.

On exit I will set the slot to `diff.ToString()` when the game is not over, clear it to null when it is, and save the state. In startup I will apply the scale before the branch. The resume path will clear the slot after using it. It will rebuild `board` from `BoardState` with the new `Board` constructor, which builds every cell but keeps only the mines, making the rest empty. It will then start a new timer, update the mines text and save. `SaveState` will also call `stateForDiff.Save()`, probably so the board state is kept for that difficulty. How that save behaves still needs a look.

A test should flag one safe cell and dig another, leaving the game unfinished. It should then exit and open a new instance. The new board must show exactly the same cells, with "F" on the flagged cell, something on the dug cell and "9/10" as the mines-remaining text.